Importing the EXP (export invoice) sheet of GSTR-1 is not all-or-nothing. If anything fails partway, the error is logged and "EXP," is added to the error list, but rows already inserted stay in formgstr1exportinv. In replace mode the earlier delete of not-yet-uploaded rows also stays. The user is left with a half-old, half-new set of export invoices and no clean way to retry. A failed import should leave the table exactly as it was before. This applies to all three EXP import paths: with differential percentage, without it, and the old one.

All three EXP import methods, ImpGSTR1AexpWithoutDP, ImpGSTR1AexpOld and ImpGSTR1AexpWithDP, share a shape. They look up the GSTR-1 id with an ExecuteScalar. When AppendON is false they delete the rows in formgstr1exportinv that are not yet flagged 'U'. Then they loop over the sheet and insert rows. Each statement runs on cnGST and commits on its own. The catch block only logs through Logger.DBError and appends "EXP," to strError, so whatever ran before the exception stays committed. The comment in ImpGSTR1AexpWithoutDP even says so.

The fix I want is one MySqlTransaction per import on cnGST. I start it just before the replace-mode delete, commit it just before the successful return true, and roll it back in the catch. I keep the id lookup outside because it is read-only and does not need protection. The tx variable is declared as null before the try, so the catch only rolls back a transaction that was actually started. The rollback sits in its own empty try/catch. That way a rollback failure, for example on a dropped connection, cannot hide the original exception from the logger or skip the "EXP," marker. The three methods are nearly copies of each other, so I make the same change in each rather than pulling out a shared helper. That keeps the change small. I also rewrite the WithoutDP comment to say that both the inserted rows and the delete are rolled back.

A few points still need a look. I don't set the Transaction property on the new MySqlCommand objects. I expect Connector/NET to run them inside the connection's active transaction anyway, but I should confirm that for the version in use. The loop bodies probably contain no early return between BeginTransaction and Commit, but I need to check. A stray return there would leave a transaction open on cnGST. The table also has to be on a transactional engine such as InnoDB, or the rollback does nothing.

For tests, I would force an insert to fail midway, for example with a malformed row in replace mode. The test should check that the table's row count and contents match what they were before the import, including the non-'U' rows that the delete would have removed. It should also check that the method returns false and that strError gains "EXP,". A successful import should still commit everything.